The comments on temperature scaling in the atmosphere graph never say the factor is unbounded. A mean temperature outside the working range makes it negative, and atm with it. Readers may also take the unlinked Set Float nodes for a missing floor. Both gaps should be written down so nobody assumes a clamp exists.

Relay_In_61 sets temp_scaling to 0.9 minus temp_scaling_bn and passes it toward 97, where it meets the atmosphere. Its summary gives only the 0.325 case and is silent on range. Nothing in this graph floors the result. A mean below 120 or above 480 gives a negative factor, which then makes atm negative. Vegetation guards its matching factor with Compare Float 84, so a reader comparing the two graphs could wrongly expect the same guard here. The Set Float nodes 176, 177, 179, 181 and 184 sit unlinked and write 0. That makes them look like the missing floor.

I am only documenting, because a floor needs a compare to trigger it. Every compare node in this graph is already in use, and each Set Float writes its 0 every time it is called, not only when the value is below 0. The negative-atm behaviour stays open and still needs a real fix. No code changes, so there is nothing to test yet. A later fix should be tested at means just outside 120 and 480.